In the expression editor, an expression made only of spaces should not count as an expression. Clicking Update with such text should be refused: the editor should say so itself, without popping up a message box, and stay open so the user can fix it.

This test fills in a field in a Word pane, opens the ExpressionEditorForm from the expr PickButton, and builds an expression through the group dialog. It then clicks UpdateButton, applies the pane, and saves. Nothing covers what UpdateButton does when ExpressionTextBox holds only whitespace. I need to check the editor code to see whether it takes the blank text and closes, or reports it through a message box. Both are wrong. The editor should reject blanks, show the reason in its own UI (probably an inline error near the text box), and stay open. I want whitespace caught, not just an empty string, so the check should trim before testing.

In the test, I keep the built expression and set the box to two spaces. I click Update inside ClosingMessageBoxes and store the count in a variable, which I check after the dialog is done. Then I restore the text and click Update again. This pins down three things. The count of message boxes is 0. The editor did not close on the blank, since otherwise the second click would hit a closed form. And the real expression still goes through to Apply and the save.